When the PDF builder re-encodes images as JPEG, the call that passes the quality setting to the encoder carries a cast to long that adds nothing and draws a redundant-cast warning. The goal is to tidy this so the code stays clean, without changing output or the quality applied.

Right now the bitmap is saved through the JPEG codec with a single `EncoderParameter` for `Encoder.Quality`. That parameter is built from `pdfSettings.jpegQualityFactor` with an explicit `(long)` cast in front of it. I believe the field is already declared as `long`, which would make the cast redundant. I can drop it and let the call resolve to the same constructor. This is the smallest fix. Changing the field's type or wrapping the value in a helper would add churn for no gain.

The one risk is overload resolution. `EncoderParameter` has separate constructors for byte, short and long. If `jpegQualityFactor` were actually a byte or short, removing the cast would quietly pick a different overload with a different value type, and the JPEG encoder may reject it. So I still need to confirm the declared type of the field before relying on this. A test should save the same image at two quality values and check that both succeed and that the output sizes differ, which shows the quality setting is still applied.